When a path's first segment is a root folder written with forward slashes, for example "/data/import", the folder-name cleanup treats the slashes as invalid characters and replaces them, so the path no longer points at the intended folder. Such paths should keep their slashes, as drive letters like "C:" already do.

Inside the loop over listAll, each path segment goes through FileUtil.FileNameHasIgnoreChar. A segment that has an ignored character is rewritten by GeneralUtil.ReplaceFileFolderNameInvalidCharacters. The only exception today is the first segment when it is exactly two characters with a colon second, a drive like "X:". A first segment beginning with "/" has no exception, so its slashes count as invalid and get replaced. This now matters because the other pieces are moving off COM and kernel32 onto plain .NET, so slash-rooted paths are probably going to show up. I want the first segment handled like a drive whenever it starts with "/".

I am extending the jj = 0 condition and not changing the replacement routine, because a slash inside any later segment should still be cleaned. In VB, AndAlso binds tighter than OrElse, so I will add explicit parentheses around the two alternatives so that jj = 0 applies to both. One edge case: the whole first segment is then skipped, so any other invalid character in it stays. Tests should check three things: a first segment starting with "/" comes out unchanged, "C:" still passes as before, and invalid characters in later segments are still replaced.